The evidence tests each build their own backup of a "docs" folder by hand, and the two copies already disagree. The ransomware-alert test sends the backup's event log into a second temporary directory. The originals test writes it as "backup-events.jsonl" next to everything else. I want one shared way to get a backup of "docs" in these tests, so that the setup reads the same everywhere and the backup log never mixes with the detection's events.jsonl.

Right now each test repeats the same steps: create the "docs" directory under the TempDir, make an AppSettings whose Backup.Sources is that folder, and construct a BackupService with a settings lambda, an EventLog, dir.Path and a WmiVssEngine. The ransomware test also opens a second TempDir, log0, only to keep the backup's events.jsonl away from the one the detection writes. The originals test gets the same separation more simply by naming the file backup-events.jsonl inside the same directory. Two ways of doing the same thing is the real problem. Copying the setup into the next evidence test would probably spread the inconsistency.

I'll add a small private static helper on the test class. It takes the TempDir, returns the BackupService, and hands docs and the settings back through out parameters, since the tests keep using both afterwards. I'm going with the backup-events.jsonl naming, which keeps everything in one directory and makes log0 unnecessary. One catch is that C# lambdas can't capture out parameters, so the helper copies the settings into a local and the lambda closes over that. The object is the same one, so tests that later change s still affect the backup. Test behaviour shouldn't change. The thing to confirm is that no test reads the backup log at the old log0 path.